On the auth page, clearing the license code (setting it to null, as a reset does) makes the text filter on the entry throw instead of just leaving the field empty. Clearing should work cleanly, and submitting afterwards should show the usual validation messages. Typed input should still be cleaned up as today.

AuthPage's Entry_TextChanged runs for every text change on any control it is attached to, not only on an Entry. It builds the filtered string from e.NewTextValue, keeping only letters and digits, and never checks that the new text is there. When the bound Code on LicenseDeviceParams is set to null, the event arrives with a null NewTextValue and the LINQ call throws. I am adding a null guard to the existing `sender is Entry` check. The handler then skips filtering and the field stays null, so the validator's NotEmpty rule still reports the missing code. Coalescing to an empty string would also stop the crash, but it would turn null into "" for no gain. A guard is the smaller change.

In JobTests I move the `form` lookup ahead of the command tap. On the UI thread, I set Code to "lic-42" and assert that it reads "LIC42". This pins that filtering still runs, and the upper-casing probably happens in the same path. Then I set Code to null, which must not throw. The existing tap of LicenseDeviceCommand then checks that all three error messages are set and that no popup appears.